Two problems show up in the owners and pets section.

First, phone numbers are entered comma-separated, but a space after a comma (as in "555-0909, 555-0303") stays on the next number. That number then matches differently from the same number typed without the space. Each phone should be read the same way however it is spaced around the commas.

Second, deleting an owner whose pet has an appointment in the agenda is refused by the database relation. That case needs a defined outcome. The owner and the pet must both stay in the database and stay selected in their lists. The user should get exactly one message that mentions the constraint.

When an owner is saved, the code reads the phone entry and calls Trim(' ') on the whole text before splitting on commas. Only the two ends of the field lose their spaces. An entry after a comma keeps its leading space, and the existing comment admits it may "match differently". The fix is to split first and then trim each piece, with Array.ConvertAll over the split result, and to reword the comment.

Other options are weaker. Removing every space from the field would also change spaces inside a number. Splitting on ", " would still miss other spacing, such as a space before the comma. Trimming only spaces, as today, keeps the change narrow; tabs or other whitespace keep their current behaviour. A trailing comma still produces an empty piece, just as it does now, so I leave that as it is.

For the refused delete, I add a helper, BajaRechazada. It creates an owner "Hugo Paz" and a pet "Luna". It then puts an Agenda row straight into the database for that owner and pet, with IDServicio 1 and IDUsuario 1, three days from today. That assumes a service and a user with ID 1 exist in the test data, which I should confirm. Next it calls Delete on the owners grid. It reports a fault if either row is gone from Clientes or Mascotas, or if the owners and pets grids no longer have them as SelectedID.

The new Fact asserts that Probar returns no faults, that there is exactly one message, and that the message contains "constraint". The part of the code that deletes an owner and handles the refusal probably needs work so the selection survives and only one message appears; I still need to look at it. I also change the existing phone scenario to add "Dario Ruiz" with "555-0909, 555-0303", so the space after the comma is exercised.